The versions window keeps each history row in a private record whose version field is named just `V`. The name tells a reader nothing, and the same letter is used elsewhere in the app for unrelated things, such as the app version string. The field needs a descriptive name so the row type and the restore and save handlers read clearly. Behaviour must stay exactly as it is.

In the versions window, `Row` is a private sealed record whose first positional member is `VersionInfo? V`. The doc comment says `V` is null only for the current-version row, and that `ActionVis` uses this to hide Save and Restore. `RowRestore_Click` and `RowSave_Click` each pattern-match the clicked button's `Tag` as `Row { V: { } v }` and return early when `_busy` is set or the row has no version. The bare `V` is cryptic, and it is easy to confuse with the version string the app shows elsewhere. I'm renaming the member to `Version`. I'll leave the local `v` in the patterns alone, since it is short-lived and reads fine inside the handlers.

Because `Row` is a positional record, the rename changes the generated property, the constructor parameter and the deconstructor. So the property patterns in both handlers and the doc comment have to follow. I should also check the XAML for any binding path that points at `V`. A missed binding would not fail the build; it would quietly break at runtime. Named arguments such as `V:` at construction sites would also need updating. The current-version row must still pass null so Save and Restore stay hidden. No logic changes here. A quick check should confirm that clicking Save or Restore on a historical row still reaches the dialog, and that the current row still shows no action buttons.